The credits page should be translated into the device's language. Today the language the page passes to its translation script is not tied to the Android device locale, and the test checks it only against whatever culture the app itself reports. An Italian device should get Italian credits.

Right now the credits test asserts that the web view's last script call is translate with System.Globalization.CultureInfo.CurrentUICulture. That is circular: it passes whatever culture .NET reports, even when that does not match the Android device. The credits page probably takes its language from that same .NET culture, so the page does not follow the locale the device is actually set to. I want the page to read the device locale, Java.Util.Locale.Default, and pass it as a hyphenated tag such as "it-IT". The conversion has to handle a locale built from the underscore form "it_IT" and still produce "it-IT".

The test should pin two concrete values. With the default setup it expects translate("en-US"). Then it sets Java.Util.Locale.Default to it_IT, builds a fresh credits page, and expects translate("it-IT"). This means the locale must be read when the page is built, not cached once at startup. The test restores en_US in a finally block so the changed locale cannot leak into other tests. I am also renaming the test to state that the page follows the device's language.